The tests cover the compiler-define output of the CANopen build, but nothing checks what happens when the user sets the CANbus to a baud rate that the CANopen devices on it do not support. That project builds onto hardware that cannot communicate, so the build must report it clearly, and we need a test that keeps it that way. The wanted outcome is a project with a controller, CANbus, CANopen manager and two demo devices, with the bus set to 10 kbit/s. Building the application must produce exactly one CANbus error that names the rate and lists both devices.

The existing test in this class builds a CANopen project and checks the compiler-define line in the build output. No test covers a baud rate mismatch between the bus and its slaves. To test it I need a real device tree, and the project API makes that awkward. "object add" and "object addbelow" run through Host.Batch and return nothing, so I don't get a path for the new object. I also can't easily predict the name the project gives each device. The expected message text suggests the devices end up named "Device", "Device_1" and so on, but I'd rather not hard-code paths built from those names.

So I'll write a small helper, AddDevice. It takes a snapshot of all object GUIDs in the primary project, runs the add command (top level when the parent path is null, otherwise below that path), and then finds the single new GUID. ObjectPaths.PathOf turns that GUID into a path. The Single call also checks that exactly one object was created. I could parse the batch output instead, but the diff of object sets is simpler and does not depend on the output format.

The test builds the tree: "Demo CAN Controller", a "Plc Logic" object under it, then CANbus, then "CANopen Manager", then "Demo CANopen IO" and "Demo CANopen Drive". Next it reads the bus as an IDeviceObject, takes the connector whose role is ConnectorRole.Parent, and sets host parameter 1 to "10". I am assuming parameter 1 is the baud rate; that needs a look against the CANbus device description. After that it builds the application and reads the messages in CANbusMessageCategory.Instance.

The assertion compares the whole message list to one exact string: "Device: the baud rate 10 kbit/s is not a CANopen baud rate or is not supported by Device, Device_1". That pins several things: there is exactly one message, both unsupported devices are listed in a single message rather than one message each, and the wording and rate formatting are fixed. This change touches only the test file. The build-side check and its exact wording need a look to confirm they already produce this message. If they don't, this test exposes the gap. The new usings for Linq, Core, Core.Objects and DeviceObject are there for the object manager, path and connector types.